In ClickyGameScript, the private method that spends one Clicky point when a game starts has a misspelled name, DecremenOnetClickyPointsVirtualCurrency. The typo makes the code harder to read and search. The method should have a correctly spelled name, and its behaviour should not change.

When the player starts a Clicky game, the start handler sets the time text, makes Clicky_Button interactable and shows Time_Count_Timer. It then calls DecremenOnetClickyPointsVirtualCurrency and disables the start and close buttons. That method builds a SubtractUserVirtualCurrencyRequest with a byte value of one. Its name has "One" and "t" swapped, so anyone searching for "Decrement" misses it. I am renaming it DecrementOneClickyPointsVirtualCurrency, which keeps the original word order and only fixes the spelling. That limits the change to the name.

The method is private and has no access modifier, so the only reference that should need updating is the call in the start handler. I will still search the project for the old name, including any string-based invocation. If the rename compiles and starting a game still subtracts one Clicky point, that is enough proof that nothing else changed.